This file's list of imported namespaces includes several the code does not use, such as the HTML helpers, the reference-data client wraps, the archive authenticator and the tendering contract entities. These imports make the file harder to read and can break or confuse the build. The file should import only what it uses.

The file imports Fenlalio.CommonLibrary.MvcLib.HelperExtensions.HtmlHelpers, Fenlalio.CommonLibrary.Services.Contracts.Entities.Data, Fenlalio.ReferenceData.Mvc.Client.Core.ClientWraps, AlneDex.Archive.Authenticator, AlneDex.BLTemplate.Authentication, and the Tendering.Entities and Tendering.Internal contract namespaces. As far as I can tell, nothing in the body needs them. They are probably leftovers. If any of these assemblies are not referenced by the project, the file fails to compile. Extra namespaces also raise the risk of an ambiguous type name. That same risk leads the tendering controller to call AlneDex.BLTemplate.Mvc.ProcedureProfile.ProcedureProfileRuntime by its full name.

I'd rather drop the imports than add project references just to satisfy them. I'll keep the ones that are still used: the MvcLib data, exceptions and filters namespaces, the marketplace contracts and the ProcedureProfile models. The build is the main check that nothing still depends on the removed namespaces. The tests that open the comparative analysis map dialog and check that its save is refused should still pass once the project builds.